The doc comments in `DataStore` are scattered with design-document section numbers such as (§5.2), (§5.4), (§7.6) and (§8). Anyone reading the code without that document, at the same revision, gets references that lead nowhere. Numbering also drifts when the document is reorganised, so the citations can quietly point at the wrong section. The comments should read as self-contained explanations, with every section marker gone. What each comment says about behaviour should stay intact, and nothing about how the store works should change.

`DataStore` explains itself well in its XML summaries and inline comments. They describe how it holds every category and entry in memory, why writes bump the clock and refresh derived views together, how pending changes travel through `TakePending` and come back through `ApplySyncAsync`, and why snapshots are keyed per account. Almost every one of these explanations ends with a design-document citation: §1 principle 2, §5.1 through §5.4, §7.2, §7.4, §7.6 and §8. The prose already carries the reasoning. The markers only add a dependency on an external document that a reader may not have open and that may since have been renumbered.

I could turn each marker into a proper link or a named heading. That still ties the source to the document's structure, so every reorganisation of the document becomes a code edit, and a stale link is worse than none. I could also keep the markers and add a pointer to the document at the top of the class. That leaves the same drift problem in place. Dropping the markers and letting each comment stand on its own is the smallest change that removes the coupling. It is purely a comment edit, so runtime behaviour is unaffected.

The care goes into the wording, not the mechanics. Some markers sit in a bare parenthesis and can simply go, as in the Metering list summary or the snapshot's "first frame". Others are woven into the sentence and need light rewording so it still reads naturally. "(§5.4 visibility)" on `PendingCount` loses the whole parenthetical, leaving "How many changes are waiting to reach the server." "(§1 principle 2)" in the class summary goes entirely. "Soft-delete (§7.4) —" becomes "Soft-delete —". "Values inline (§5.1), so" becomes "Values inline, so". "ids are client-minted (§5.3), never server-assigned" keeps its contrast. "the LWW stamp (§5.4)" keeps "LWW", because that term carries the meaning.

I also need to keep every behavioural claim. The pending-set summary still has to say that pending ids leave the set only when the exact sent version returns, and the `ApplySyncAsync` summary that a category the server reports deleted takes its entries with it. `ClearAsync` still has to name its triggers. Other details must survive as well:
- the corrupt-snapshot catch still starts empty and relies on the next sync;
- `DeleteCategoryAsync` still describes tombstones and dropping the category's entries locally;
- the save methods still explain why no id remapping is needed.

Other files probably carry the same kind of section references. The sweep shouldn't stop at this class, so I'll search the project for "§" and fix the rest in the same pass. The related cleanup in the login screen renderer, renaming the `__builder` parameter to `builder`, is the same kind of readability tidy-up. It too only touches naming, with no change to sequence numbers or output.

Since no executable line changes, there is no new behaviour for a test to pin down. The existing tests for `DataStore`, such as pending tracking, sync folding, snapshot load and clear, should pass untouched, and the build should produce no new documentation warnings from malformed XML comments. A cheap guard would be a check that no source file contains a "§" marker, so the references don't creep back in.